The zone generator no longer compiles. The parts of the trail-walking helper class disagree about its accessibility, and the pond record is less accessible than members that seem to use it. The zone generator needs to build again, and generated zones must stay exactly the same for a given seed.

In this file `TrailJob` is declared `private sealed partial class` inside `Builder`. The other part of it, which now carries the name `TrailJob` instead of the unclear `mv`, is declared `internal`. The compiler rejects partial declarations with conflicting modifiers. `Pond` is a `private readonly record struct`, but it is probably named in the signature of an internal member somewhere in `Builder`'s other parts, perhaps near the `spot with { Water = ... }` search. A private nested type in an internal signature is an inconsistent-accessibility error. I still need to confirm which member that is.

I could narrow the other parts to private instead. But `NodeProximity` and the other helpers beside it are already `internal`, and `TrailJob` has public members such as `total` and `j`, so widening these two declarations to `internal` is the smaller and more consistent fix. This changes no behaviour. `Builder` itself is private, so neither type becomes reachable outside `ZoneGenerator`. `Site`, `Plot` and `Crater` stay private. A test only needs a clean build, plus a check that `Build` gives identical zones for the same tier, seed, layout and size.